Two tests in TextReader1Tests create a TextReader1 form and never dispose it. In the first test the form is the reloaded one, named `again`, and its `timer1` is still enabled. These forms should be disposed when the tests end, so window handles and running timers do not carry into later tests.

Two tests in TextReader1Tests build a form and leave it alone at the end. The first is the reload test, which ends by asserting that `timer1` on the reloaded form `again` is Enabled. The second is the countdown test, which invokes `timer1_Tick` through `Reflect.Click` and checks that `txtRunningTimer` reads "59". After their assertions both forms stay alive, and `again` still has an enabled timer. A live timer could later fire its tick, and undisposed forms keep holding handles while other tests run. That can make unrelated tests flaky or leak resources.

The simplest fix is to call Dispose on each form as the last statement, after the assertions. The checks still run against a live form, and the form is torn down only once they are done. A using block or try/finally would also clean up when an assertion fails, but that adds nesting. I should probably check whether any other tests in the class hold a form with a running timer in the same way. If none do, the tests pin down the same behavior as before.